In the main menu, switching between the human and orc sides leaves shop buy buttons hidden. These are buttons the previous side had maxed out or had no money for. The new side cannot then buy upgrades it can afford. Each switch should show that side's correct buy buttons.

When the side changes, DfManager goes through every UnlockedMap and calls CheckMap. It then calls Awake on each CharacterInit so the side's values load again. The shops are never reset. Their setters only ever hide buy buttons, for example when a level is maxed or coins run short, and nothing shows the buttons again. So a button hidden while on the human side stays hidden after switching to orc, even if the orc level allows the purchase. I would rather not teach every setter to toggle visibility both ways. The simpler fix is to have each CharacterShop and TowerShop bring its buttons back through ResetShopButton before the side loads. The setters can then hide whatever the new side's data calls for. This must happen before the CharacterInit.Awake loop, because otherwise the reset would wipe out the fresh hiding.

A test should max out CharacterShop1 and TowerShop1 on one side with 300 coins and 100 gems, then switch to the orc side. After the switch, TowerShop1's gems damage button should be visible again. Clicking CharacterShop1's coins damage upgrade should spend all the coins and show "Damage: 3". The same bug pattern is probably why the map stars now clear before they are shown.